The local screen test, and cancelling it, in the real-time topology view sends the sender, port and connect indexes one lower than the topology gives them. So it targets the wrong board, and an index of 0 wraps to 255 or 65535 instead of reaching board zero. The command should address the board the user picked.

Today LocalCommandSet and CancelLocalCommandSet take SenderIndex, PortIndex and ConnectIndex and subtract one before casting. The sender and port go out as bytes and the connect index as a ushort. The comment assumes the view keeps indexes starting at 1. That seems wrong: the values are probably the board's own indexes, taken straight from the screen's topology. Shifting them picks the neighbouring board, and a zero index wraps around. I will pass the values unchanged, with the same casts, in both methods. Moving the offset somewhere else would only leave a second place that has to agree with the topology.

Test and cancel must send identical indexes, or the cancel will not stop the test it started. I still need to check where SenderIndex, PortIndex and ConnectIndex are set, to confirm that nothing adds one there. A test should pin down that the screen-test command carries the indexes exactly as the topology reports them, including zero, for both the test and its cancel.